The amount a budget still has left to invoice is always reported as the full external value of its current version, including taxes, no matter how many client invoices are already registered against it. It should subtract what has already been invoiced, so users can bill in parts without going over the budget.

ConsultarValorPendienteFacturar currently calls ConsultarValor(id, "SELECT COALESCE(SUM(i.CostoExterno), 0)"). That sums CostoExterno over the current version (Vigente) and nothing else. Now that client invoices are stored in FacturaCliente, the figure overstates what remains once any invoice exists. Cancelled invoices also need handling: only invoices with Estado = 1 (registered) should count.

The invoice logic lives in FacturaClienteBl, and it already needs this same "pending" amount to check an invoice value and to choose between Facturado and Parcialmente facturado. So I keep the SQL in one place, the internal constant FacturaClienteBl.Pendiente. Here I run it with ExecuteScalar<decimal> inside Ejecutar, passing PresupuestoId, and skip extending ConsultarValor with a subtraction, which would let the two copies drift apart. COALESCE on both sides means a budget with no invoices still returns the full value. A test should cover the full amount before any invoice, the remainder after a partial invoice, and the amount going back up once that invoice is cancelled.